The scene and run tests leave their data folders behind in the temp directory after every run. Each host run and each in-process scene test creates its own save folder and never deletes it, so leftovers keep piling up. Each test should clean up the folder it made.

InRun in SceneJobTests saves EngineHost.DataPath, points it at a fresh save folder, plays the scene and runs the test. Its finally block only puts the old path back. The folder the test used is left on disk. HostRun has the same problem: its constructor creates DataDir for the child process and nothing ever removes it. The share test news one up and drops it.

In InRun, I want to delete EngineHost.DataPath recursively in the finally, before restoring the old path. At that point the property still names the test's folder, so the order matters. Deleting inside finally means the cleanup also happens when the test throws. For HostRun, I'll make it IDisposable and have Dispose delete DataDir. Callers then hold it with `using var`, which is why the share test changes. The other suites that create HostRuns need the same treatment. ServiceRuleTests makes its own temp dirs and also needs to track them for deletion. Some tests read run.Save after the run, so disposal has to come at the end of the scope, not earlier. A test could check that the folder is gone once the scope ends.